HxMessageManager.Notice only accepts its color as a string. Callers that hold the color as an untyped (dynamic) value cannot pass it without converting it first. Notice should accept any value for the color and still fall back to "[ffff00]" when the color is null.

Right now Notice(string msg, string color) compares the color to null with string.Equals. If it is null, it substitutes "[ffff00]". It then prefixes the tag to msg with Runtime.concat and raises the HxNoticeCommon event on root. The string signature makes every caller with a dynamically typed color cast it first. HxPeopleProperty.getHerosSample is loosening its HeroId parameter in the same way, so I'll widen the parameter to object here too.

With an object parameter, string.Equals no longer fits. I'll use Runtime.eq for the null check and Runtime.toString on the color before concatenating. Callers that pass default(string), as the HxFoundGang error notices do, should still get the yellow default. A non-string color, such as a number, gets turned into text instead of failing.

A test should check three things: a null color gives "[ffff00]" plus msg, a string color is kept as it is, and a non-string color is converted. Other callers of Notice should probably be looked over, but passing a string still works.